The point-of-interest move code no longer matches the navigation platform's pose query, which now takes its position, orientation and scale by reference rather than as outputs. The caller needs updating so it builds and still reads the current platform pose correctly before deciding whether to move.

Right now the move routine declares currentPosePosition, currentPoseOrientation and currentPoseScale without values and lets GetNavigationPose fill them as out arguments, always in PLATFORM reference mode. The platform's query is probably switching to ref parameters alongside the wider ReferenceMode and TransitionType enums, so this call stops compiling. C# requires a ref argument to be definitely assigned beforehand, so I give each local a neutral starting value: Vector3.zero, Quaternion.identity and Vector3.one. These are the natural identity pose. If the method ever leaves a component untouched, the later distance and angle checks against newPose then compare against a sane pose and not arbitrary data.

PLATFORM still exists in the enlarged ReferenceMode, so the comment and mode stay valid. Other callers of GetNavigationPose probably need the same treatment, which still needs a look. A test should pin down that a target within epsilonMove (0.01) and epsilonTurn (0.1) of the current pose triggers no move, while a larger difference does.